Client error handling compares server error codes against bare numbers such as 90004, the super-protection failure in the revenge match flow. These magic numbers are hard to read and can silently drift from the server's definitions. Checks should use the shared named error codes instead.

In RevengeMatchManager, the response handler branches on result.errorCode. One branch tests the literal 90004, and only a Korean comment marks it as the super-protection failure. That branch shows the Popup_SuperShielderGuide popup. If the server renumbers its codes, this check breaks with no warning from the compiler. A reader also has to trust the comment. The project already has an Evdebex.ExceptionCode.ExceptionCodes enum with a PLAYER_SUPER_PROTECTION member, so I compare against that, cast to int, rather than adding a local constant that could itself go stale.

The other branches and the popups stay as they are. The same literal appears in RevengeWaitMode, and the friend-search tab uses 3024, 3025 and 3027, so I replace those with their enum members too. I still need to confirm that each member's value equals the literal it replaces. A test should check that a super-protection error code still opens the super-shielder popup.